The check for whether a formation can be used in a level accepts it even when the enemy list cannot supply enough allowed enemy types to fill every slot. The low point total then passes the encounter budget. A formation should only be accepted if it can be fully populated and still fits the budget.

Today the method walks enemy_list from the end and tries to match each enemy's DifficultyDescriptor against fd.AllowedTypes. The counter i, which tracks how many slots are filled, is declared inside the for header. Once the loop ends, only total is compared against m_modified_max_encounter_points. If the list runs out before i reaches formation_size, total is small and easily under budget, so a half-empty formation is reported as valid. That is the wrong result.

I'll move i out of the loop header so it survives the loop. Then I'll require i == formation_size alongside the budget check. Adding an early exit inside the loop would not work, because the shortfall is only known once the list is exhausted. The edge cases to test are an empty enemy list, and a list with matches for fewer slots than formation_size; both should return false. A fully matched formation over budget should also return false, and one exactly at the budget should return true. Callers may have relied on the lenient behaviour, so they still need a look.